The Photo resource holds a base64 string, but its binary accessors currently return the bytes of that text rather than the image itself. Anyone reading the photo as binary gets encoded characters instead of image data. Both binary accessors should return the actual decoded image bytes.

Photo is a record that wraps a string named Base64 and implements IResource. Right now GetBinary and GetBinaryAsync both run the string through System.Text.Encoding.Default.GetBytes. That gives the characters of the base64 text in the platform default encoding, not the picture, and the doc comments state this outright. A consumer that asks for binary expecting image data receives text bytes that are roughly a third larger and not a valid image. The name Base64 and the GetBase64 accessor show that the string is meant to be base64, so decoding it is the right reading. I'll use System.Convert.FromBase64String in both binary methods and leave the text accessors returning the string as it is. I'll also rewrite the class and method comments to match.

One edge case is a malformed string. Today it silently produces bytes; after this it will throw a FormatException. I think failing loudly is better than returning garbage, but callers that build Photo from untrusted input probably need a look. Any code that worked around the old behaviour by decoding GetBinary output itself would now decode twice, so the callers should be checked too. A test should round-trip known bytes through Convert.ToBase64String into Photo and confirm that both GetBinary and GetBinaryAsync return those exact bytes. It should also check that GetBase64 returns the input string unchanged.